The video recorder captures the main camera at full screen size on every frame and JPEG-encodes the result. Full-resolution frames are costly to capture and encode, and they make the Motion-JPEG file large. Recorded frames should instead be half the screen's width and height.

Right now PELRATEC_RecordVideo passes a rect of 0, 0, Screen.width, Screen.height to CreateTexture2D.CaptureCamera on each frame while `video` is open. It calls EncodeToJPG on the texture and writes the bytes into the stream. Every frame is therefore a full-screen JPEG, which is heavy both per frame and on disk. The simplest fix is to halve the rect that goes into CaptureCamera, so the capture itself produces a smaller texture. Scaling a full-size texture down after capture would cost an extra step and would not save the render work.

Screen.width / 2 is integer division, so odd dimensions round down. That is fine for a rect. I still need to check how CaptureCamera uses the rect. If it reads pixels from a render texture at that size, it probably renders the whole view scaled down. If it only reads a sub-region, it would crop to the lower-left quarter instead. I'll also update the class summary. A test should confirm that a recorded frame decodes to half the screen dimensions and still shows the full view.